Customers with dues show up as a bare type name wherever a `DueParty` is displayed as text, for example in a list bound without a display member. Each entry should read as the customer's name, mobile number and taka-formatted due, so staff can scan who owes what.

`DueParty` holds `Name`, an optional `Mobile` and `Due`, but it has no text form of its own. Any place that renders it as a string falls back to the default object text. The simplest fix is to override `ToString` on `DueParty` to produce the name, two spaces, the mobile, two spaces, then "৳ " and the due formatted with N2. Then every list or combo box that shows these objects picks it up, with no display-member wiring at each call site. Because `Mobile` is nullable, a customer with no number gets blank space between the separators rather than an error. N2 formatting depends on the current culture, so the test's expected text assumes a culture that writes 50 as "50.00".

The existing admin test only checks `Due` on the single entry from `CustomersWithDue`. I'll give the seeded customer a mobile number, "01700000000", and assert the full string "Rahim  01700000000  ৳ 50.00". That pins down the separator spacing, the currency sign and the two decimals together. It still covers the 50 due, because that value now appears inside the string.